Several gameplay scripts spell out trivial operations at length. They use one-use temporaries just to pass a component to Destroy, and they rebuild a Vector3 from its own x, y and z. Tidy these up in the Hook script and its siblings so the pick-and-place logic is easier to read, without changing behaviour.

In Hook's trigger handling, the BoxCollider of the picked object goes into a local `box` that exists only to be handed to Destroy. Later the child transform is rotated with DORotate toward a new Vector3 built from placingObjPos.eulerAngles.x, .y and .z. Both forms are noise. eulerAngles is already a Vector3 and is returned by value, so passing it straight in gives the same target rotation. Inlining the GetComponent call into Destroy keeps the same order: the picked collider is destroyed, then the hook's own box is enlarged to 10 x 2 x 10.

The same patterns appear elsewhere, so I'm cleaning them up together. They are the capsule and Rigidbody temporaries in OrangeProcessingUnit and ExcavatorControl, the rebuilt vectors in PalletJack, OnTriggerAction and characterparticlecollision, and the `Mathf.Abs(0 - x)` locals in the crane scripts. The only thing to check is that behaviour stays identical. A quick play-through of picking and placing with the hook should show the same rotation, the same position and the same collider enlargement.